The byte-limited truncation helper returns an empty string when the text's estimated byte count never reaches the limit. Text that already fits should come back unchanged instead of vanishing. The same copied helper in the other places should behave the same way.

The helper counts a character with a code above 255 as two bytes and every other character as one. When the running count goes past len, it records the cut before that character. When the count equals len exactly, it records the cut after it. The cut index TT starts at 0, though. If the loop finishes without either case, because the whole string fits under len, TT stays 0 and the result is empty. The comment in the loop even describes this. That is the bug: a short string loses all its text. The smallest fix is to start TT at str.Length, so that falling out of the loop means "keep everything", and to reword the comment to match.

The two early exits still decide the cut whenever the limit is reached or passed. I prefer this to adding a length check before the loop, because the two-byte estimate is the only measure the loop uses. A caller's count in the system code page can differ from it, and one comment elsewhere notes exactly that gap.

The same helper is copied into several classes. Each one needs the same new starting value, and a corrected comment wherever one describes the empty result.

Tests should pin down that:
- a string shorter than len comes back whole;
- an empty string stays empty;
- "abcd中" with len 5 still gives "abcd";
- "a中b" with len 3 still gives "a中".